In the purchase handler, the helper called after a cash pack is bought is named addcoins, but it only refreshes the on-screen coin total. The coins are actually granted elsewhere. The name misleads anyone reading or extending purchase handling, so it should say what the helper really does.

Right now, the "cash1" and "cash2" cases in the purchase switch first call playerPreferenceManagerScript.instance.SetTotalCoins, with 200 or 500. Then they call addcoins. All addcoins does is write GetTotalCoins() into the playerPreference text field, so the real coin grant is the SetTotalCoins call. The name suggests a second addition, which invites someone to drop the SetTotalCoins call or to put more balance logic in the wrong place. I'm renaming it to showcoins, since it only updates the display.

I'll keep the body exactly as it is. I'll also keep the order, so the display still reads the total after SetTotalCoins runs. The method is private, so other scripts probably don't call it. It's still worth checking that no SendMessage, Invoke or UnityEvent in the scene refers to "addcoins" by string, because a rename would break that silently. A test should confirm that after a cash1 or cash2 purchase, the text matches GetTotalCoins().